The splits panel code is harder to read than it needs to be. In the width helpers, the parameters called `panel` and `result` are really pixel widths, but their names suggest objects. `GetLeader` stores the results in a throwaway local before reading from it. The current-split lookup casts the main rider's route distance to float, which is probably a no-op. I'd like this tidied so the names say what the values are, with no change at all to layout widths, leader selection or which split is shown.

`GetPanelResultWidth` writes two floored integers through out parameters named `panel` and `result`. `GetResultsWidth` takes the same two names and multiplies them by the scale, together with the column count and `ResultsMargin`. Next to the constants `PanelWidth` and `ResultWidth`, and in a file that also works with `UserSplitResult` objects, a bare `result` reads like a split result rather than a number of pixels. I'll rename both to `panelWidth` and `resultWidth` in both methods. The arithmetic stays untouched, so the worked example in the comment (2 columns at scale 1 give 1002) still holds. Callers that pass these by position are unaffected. Any that use named arguments or named out variables still need a look.

`GetLeader` only assigns `AllResults` to `r` and then null-conditionally takes the first element. Chaining `?.FirstOrDefault()` directly on `AllResults` returns the same value, including null when there are no results. For the split lookup, other UI code already assigns `RouteDistance` straight to a float, so the `(float)` cast is probably redundant. I'll check the property type on the main rider before dropping it, because if it were a double, removing the cast would move the comparison into double precision. The window check must stay exclusive at both ends: `riderDistance > s.distance - SplitDisplayDistance && riderDistance < s.distance`.

This belongs to a wider naming pass across the UI, so the neighbouring classes get similar renames. A test should pin down the behaviour the renames must preserve. It should cover the computed width for a given column count and scale, and the phone scaling branch. It should also check that a rider exactly at a split's distance, or exactly at the start of its window, selects no split.